The material-withdrawal tests, like several asset tests, insert a running-number row into mis.Meterial_RunNo themselves before they run. This hides whether the forms can number documents on a database that has no row yet. The tests should run without this hand-made seeding, so they check real behaviour.

The seed step for the material-in test clears and re-inserts three mis.Meterial_In lines for 'TMIN1'. Then, if mis.Meterial_RunNo is empty, it inserts a ('2570', 0) row. The check covers the whole table, not the year. So a row left over from another year would skip the insert, and the test would still depend on whatever that row holds. The asset tests do something similar through RunNumbers on mis.AssetRunNo2, and they seed Outof_Date with a blank. All of this is setup that a real database probably lacks.

I'm dropping the conditional insert here rather than making it check the year. The point is that the numbering path itself, or the shared setup, has to cope with a missing row. Patching around it in each test keeps the gap hidden. That handling belongs to the related work and still needs a look there. The withdrawal test should then show that a document gets numbered even when mis.Meterial_RunNo starts empty or holds only another year's row.